Saving role or user rights with a bad id list leaves the data broken. A non-numeric id such as "4,x" wipes the existing rights before the save fails. An empty list should clear all rights, but instead it reports a failure. Bad input should change nothing, and an empty list should succeed and clear the rights, for a role and its users alike.

Both save methods, the user one and the role one, do the same thing. They run the delete statement in strSql through dbAccess.RunSQL first. Only then do they split rightsIds on commas into a string array and loop over it to insert each id. An empty string splits into one empty element, and a non-numeric element fails later when it is used as an id. By then the delete has already run, so the old rights are gone and result reports failure. That matches the current test name, EmptyRoleRightsFailAfterClearingTheRole.

I'll parse the ids into a long array before the delete, dropping empty entries and converting each with Convert.ToInt64. A bad id then throws before anything is touched, and an empty list simply yields no inserts. Wrapping the work in a transaction is the other option, but the dbAccess helper may not support one, so I still need to check that. Moving the conversion up front is the smaller change. Parameter building in the loop must now take long values. Tests should pin down three things: "4,x" leaves the role's rights as they were, "" succeeds and empties the role's rights and its users' rights, and "" clears a user's rights too.